This form has three problems. First, users at level "41" should never be able to press OK, but after initialization the OK button gets enabled for them again. Second, saving fails when a row in the deletion table has a blank quantity, because that value cannot be parsed. Third, when a material row already in the grid is updated from a selected produce material, its store code and produce-material code are left stale. The goal is to have level-41 users kept out of OK, deletions saved cleanly, and updated rows carrying correct codes.

`initControl` disables `btn_OK` for `userLV == "41"`. Its comment, though, says a later call sets the button's state again. That later call is probably `setEnabledInputcontrols`, which assigns `btn_OK.Enabled = isEnable` with no regard for user level, so the restriction is lost. I could guard each place that calls it, but the setter is where enabled state is decided, so I'll fold the level check in there: `isEnable && userLV != "41"`. That covers every current and future caller. I'll also reword the comment in `initControl` so it says the later call keeps OK disabled for level 41.

The row-to-object conversion parses `dr["QUANTITY"]` with `double.Parse`. Grid rows are checked for blank quantities in `btn_OK_Click`, but rows from the deletion table are not, so an empty string there throws. A row being deleted has no meaningful quantity, so reading a blank as 0 is reasonable. This is narrower than switching to `TryParse`, which would also hide malformed non-empty values on grid rows. A DBNull formats to "" as well, so it is handled the same way.

Where a grid row (`findRow`) is filled from `produceMaterial`, quantity formula and unit fields are copied, but `STORE_CD` and `PRODUCE_MATERIAL_CD` are not. I'll copy them from `storeCD` and `procduce_materialCD`. The property name is spelled oddly, but it is the existing one. This assignment sits outside the `isNewRow` branch, so existing rows get refreshed too.

Tests should pin three things. A level-41 user sees OK disabled after `setEnabledInputcontrols(true)`. A deletion row with an empty quantity converts to 0 instead of throwing. An updated row ends up with the selected material's store and produce-material codes.